The A1000r response page fails when a stored response has no removal reason number. This happens when the panel is shown for a job type 1 user with an "A" response, or a job type 3 user with a "D" response. The page should still load, with no reason preselected. Sibling response pages need the same handling.

Right now, when the user's job type and the response match those conditions, A1000r shows pn_RemovalReason. It then assigns view[0]["RemovalReasonNo"].ToString() straight to clrbl_RemovalReason.SelectedValue. If the column is empty or null, ToString() gives an empty string. A comment in UN2000R notes that setting a SelectedValue that is not in the list throws, so an empty value probably has no matching item and breaks the page. Records with a response but no recorded reason are probably possible.

The smallest fix is to set SelectedValue only when the string is non-empty and otherwise leave the list unselected. Checking for an empty string covers both the null and the blank case, since ToString() turns either into "". I'll leave the check for reason "5", which shows pn_MiscComment, as it is. An empty value simply won't match it. A non-empty value that isn't in the list would still throw, and this fix doesn't address that. The same pattern needs guarding in AE1000R and VELLENOR_Audit_Response, and in UN2000R for both RemovalReasonNo and CPAgreeReasonNo. A test should load a response that has a qualifying job type and response but an empty reason number, and confirm that the panel shows with nothing selected. It should also confirm that a valid stored reason is still preselected.